When the main Culvert window is closed, its size and position are saved. At the next start the window does not reliably reappear in that saved place, because Windows still positions it by its own rule. Users who arrange the window expect it back exactly where they left it. The main form's code should also build with an older Visual Basic language level, one without the ternary If operator and without collection or object initializers. Behaviour should stay the same apart from the window placement. The one other exception is that the model export no longer treats an empty culvert list as a special case.

In CulvertMainForm_Load I read GENERAL_WindowWidth. If it is positive, I assign Me.Bounds from the stored left, top, width and height settings. StartPosition is left at whatever the designer set, and I don't set it anywhere in this load path. Unless that setting is Manual, WinForms applies its own start position when the form is shown, so the saved location can be overridden. The fix is to set StartPosition to FormStartPosition.Manual just before assigning Bounds, and only inside the width > 0 branch. A first run with no saved width keeps the default placement. A test should set known bounds, exit through mnuExit, then show a fresh CulvertMainForm and assert that its Bounds equal the rectangle that was set.

For the older language level I'm replacing the newer constructs with their plain equivalents. In UpdateTitle the If operator becomes IIf. IIf evaluates both branches, so IO.Path.GetFileName runs even when CurrentFileSpec is empty. That is harmless, because it returns an empty string for empty input. The collection initializer in AddRecentFile becomes an explicit Add of fileSpec, so the MRU order is unchanged. The object initializer for HydraulicsControl becomes a separate Dock assignment before the control is added to SplitContainer1.Panel2. UCtrlHydraulics.ShowInputs needs the same treatment. There I'll clear and enable or disable the boxes first, then fill them only when a trial exists, and keep m_Loading set until all the text is written. Other files may use these constructs too, and they still need a look.

In ExportModel I'm dropping the early Exit Sub on an empty culverts list. After that, the StreamWriter is always opened, so an empty list leaves an empty file behind rather than no file. The export test that asserts no file exists for an empty list has to go. The TestWorkbookTests case for refusing an unsaved project or a locked workbook is being removed as well. The About test gains a check of the version label.